In the example program, double-clicking a category opens its first product in the product view. Pressing Save there does nothing that lasts, so the edits vanish. Saving in that view should keep the edited product in the category, so the demo shows a working edit round trip.

At present the double-click handler makes a ProductView with CloseAllow set, passes category.Products[0] to ProductShow and calls Show. Nothing listens to the view's save, so whatever the user changes never gets back into the category tree. The view raises OnProductSave with a product it builds from its fields. As I read it, that is a new object and not the one it was given, so I can't just count on the shown instance having been changed in place.

The plainest fix is to subscribe before showing and write the saved product back into category.Products[0]. That way the new object takes the place of the shown one. I also extend the class summary comment to say that Save keeps the edits. One edge case: the handler captures category, so a later double-click on the same category opens the updated product. The guard that returns early before the view is made probably covers categories with no products. A test should check that after a save, category.Products[0] is the product the view handed on.